The test suite's doc comments and inline comments refer to other components only by bare numbers: "005's TestSetService", "015's discovery", "013's controller", "011's SamClient", "009's TcpTransportClient" and so on. Someone reading the tests cannot tell which project a number means without a separate lookup, and the numbers tell nothing about what the code is. Comments across the test files should name the real assembly or project instead, for example Velteto.CmcSwift.Presentation or Velteto.TestSetControl. That way each comment can be understood as it stands. The tests' behaviour must not change.

In ConnectTests, each comment points at a neighbouring component by a numeric label. The class summary says the library is built as 005's TestSetService builds it, with 015's discovery and 013's controller on the host thread. The ResourceInfo summary says 013 leaves resource info to 005's TestSetResourceInfo. StartDevice explains that 015 hands on no port from discovery, so the library connects to 2200. DiscoverAsync and the connect test mention 005's options and the fact that 005 connects on the host thread. These numbers mean something only to a reader who already knows the mapping, and that is the whole problem.

The fix is to put the real project name in place of each number: 005 becomes Velteto.CmcSwift.Presentation, 013 becomes Velteto.TestSetControl, and 015 becomes Velteto.TestSetControl.NTsil.DnsSDAdapter. I considered adding a glossary comment that maps numbers to names, but then the indirection would still be there, and the glossary could drift out of date. Writing the full names makes some lines longer. Still, the comments stay correct and need no lookup. I keep the rest of each sentence as it is, so the facts the comments record stay the same: no port comes from discovery, CMEP uses port 2200, and connecting and associating happen on the UI thread.

The same change has to be made everywhere the convention appears. The discovery tests become Velteto.TestSetControl.NTsil.DnsSDAdapter's DeviceControlFactory. The security tests become Velteto.NTsil.Sam's SamClient over Velteto.NTsil's TcpTransportClient. The Bluetooth tests become Velteto.CmcSwift.Droid's BluetoothTransportClient on Velteto.WelvaVio.OMBlue's OMBlueSession. Other test files probably carry the same numbers and need a search too. The edit touches comments only, so no test has to be added or changed. Building the suite and running it once should confirm that no code was changed by accident.